When a product kit description or the saved order reference contains an apostrophe, backslash or line break, the page's startup script breaks. The detail panel title and the reference field are then not filled in. Both should show the text exactly as entered.

Right now I build the startup script by pasting `txtID_ProductoKit_Descripcion.Value` and `Session["txtOsa_Referencia"]` straight into single-quoted JavaScript literals. A value like "O'Brien" ends the literal early, so the script fails to parse. In the reference branch everything is one string handed to `clsMELVIFEN_Utils.registraScript`: `validaDatosReferenciaBoton()`, the reference `.val(...)` and the appended `vScript`. One bad character therefore probably stops all of it from running, not just the part with the stray quote.

I'll wrap both values in `System.Web.HttpUtility.JavaScriptStringEncode`. A hand-written `Replace("'", "\\'")` is the obvious alternative, but it misses backslashes, newlines and double quotes. `JavaScriptStringEncode` handles all of those. Its single-argument form adds no surrounding quotes, so the existing quotes in the script stay as they are. Because `vScript` is encoded when it is built, the else branch that uses it is covered too. Other places in this file that concatenate user text into scripts still need a look.

A test should use a description and a reference that each contain an apostrophe, a backslash and a newline. It should check that the panel title text and the input value match the original strings, and that the reference button validation still runs.